The prescription adaptor code carries noise that makes it harder to read and review: a redundant type cast in the drug setter and a duplicated null test in the RPBS script-code check. I want this tidied so intent is clear, with no change in behaviour.

In the drug property setter, the incoming value is assigned to _drug through value as IDrugInfo. The value is probably already typed as the interface, so the as-cast adds nothing. If so, the cast is an identity conversion that passes null straight through, and dropping it changes nothing. If the value's declared type turns out to differ, the plain assignment will not compile, which I will see immediately. Separately, where a "D" ScriptCode is converted to "$" for drugs whose PBS_TYPE starts with "RPBS", the condition tests rx.Drug != null twice in a row. I remove one copy. The short-circuit order is unchanged, so a null Drug or null PBS_TYPE still falls through without throwing.

This pairs with renaming unclear locals and simplifying the ATSI range check in the subject-of-care code. Tests should pin three cases: "D" with an RPBS drug becomes "$", and a null drug or a non-RPBS drug leaves "D" unchanged.